The PlayerLightSector component refers to its own nested angle enum through the full outer-class prefix wherever it uses it: in the public Angle field, in the UseAngle signature, and in every comparison inside UseAngle. It also wraps a simple float cast in extra parentheses. This makes the class noisy and harder to read than it needs to be. Clean this up so the code reads naturally inside its own class. Behaviour, the public field, its default of Angle60 and the UseAngle signature must stay exactly as they are.

Inside PlayerLightSector the nested enum EAngle is written as PlayerLightSector.EAngle everywhere: the serialized Angle field that defaults to Angle60, the UseAngle parameter, and the four equality checks that pick which of Angle30Mask, Angle60Mask, Angle75Mask and Angle90Mask is active. Because EAngle is nested in this class, the simple name already resolves to the same type. The qualification adds nothing and makes each line longer. The assignment to TheLight.RangeAngle also has a redundant outer pair of parentheses around the cast.

My plan is to drop the outer prefix and use the bare EAngle in the field, the parameter and the comparisons, and to reduce the cast to (float)angle. I am deliberately not turning the chain of ifs into a switch, and I am not folding the mask toggling into a helper, even though the repeated SetActive blocks suggest that. The point is readability without any change in behaviour. Restructuring the branches would also touch the documented case where a value outside the enum still sets RangeAngle but toggles no mask, and I want that case left exactly as it is. The realChange handling also stays as it is.

The type identity does not change, so callers elsewhere that write PlayerLightSector.EAngle keep compiling. Unity serialization of Angle should be unaffected, because the field name and type are the same. No test is strictly needed. If one exists, it should confirm that UseAngle with each enum value activates only the matching mask and sets RangeAngle to that value.